When saving XML-synced data fails, either because the validator rejects the document or because the file can't be written, the failure is silently dropped. The queued update is treated as saved and lost. Failures should surface as an error, and the update should stay pending.

Today OnWriteFile calls XHelper.WriteFile with the validator and discards its result. The code comment says it plainly: a rejection or failed file access is skipped with no error. The base write loop then removes the entry from _writeQueue as if it were written, so the data is lost. The helper already returns a result that converts to false on failure, so I check it and throw FileIOException.Create(savingResult). The reason for failure travels with the exception instead of being reduced to a bare flag. The proto variant has the same gap and gets the same treatment.

Throwing only helps if the base loop leaves a failed entry queued for the next tick rather than removing it. That part of WriteFiles needs a look and probably a change. A test should pin down that Dispose throws FileIOException for a validator-rejected Shape and for a proto target blocked by a directory.